The settings-file test does two jobs. It counts that the generated config holds every declared entry plus the voice-line counter. It also edits the Ember Wand's DirectDamage in a copied file and rebinds the global Settings from it. I want the test narrowed to the first claim only, so that a failure there points at one thing and no test swaps the shared settings.

Today SettingsFileHoldsEveryEntryAndAnEditIsReadOnTheNextBind reads the cfg under BepInEx/config. It counts the non-comment lines containing " = " against the static ConfigEntryBase fields on Settings, plus one for _Internal. It then writes an edited copy into an "edited" folder with DirectDamage set to 77 and calls Settings.Bind on a new ConfigFile. In a finally block it rebinds from Host.Loader.Load(World.GameFolder).Config. That second half changes static state that every other test reads. If the restore path differs from what World.Fresh sets up, or tests ever overlap, later assertions could see the wrong values. It also mostly checks that BepInEx's ConfigFile reads a file, not our binding logic.

I'll keep the entry count exactly as it is and fold the file read into the assertion, since the line array is no longer needed for editing. The test is renamed to SettingsFileHoldsEveryEntry. The count must still include the _Internal counter, and comment lines or blank lines must not be counted. I still need to check whether any other test relies on the rebind-from-edit path before dropping it. Related tests get the same narrowing: the healing test keeps only the free-beam-at-full-health check. The frost wall test gains a check that the rising wall puts out a burning enemy.